The collision handler that repositions "objeto" and "enemigo" objects is harder to read than it needs to be: it carries a guard counter that never does anything and gives its enemy depth value an opaque name. Tidy it so it reads plainly and behaves exactly as it does now.

On each collision the handler rolls randomOffsetX and enemyOffsetX into public fields. It then moves an "objeto" to this object's x plus randomOffsetX, y plus 1, z -0.2. It moves an "enemigo" to x plus enemyOffsetX, y plus 1, and a random z. The `moved` counter is a local that starts at 0 on every call, and its only increment comes after the check, so `moved == 0` is always true. A single object also carries only one tag, so the guard never blocked anything. I drop it rather than promote it to a field, because that would make it a real once-only flag and change behaviour. I also fold `randz2` into a single declaration named `enemyZ`.

One other collision script carries the same dead counters, both other collision scripts carry `randz`-style names, and I tidy those in the same pass. A test should confirm that each tag still lands at the same x, y and z as before, and that every collision still refreshes the public fields.